Exporting a grid to XML writes each cell value in raw form, with no escaping. Any value that contains '<' or '&' produces an XML file that Excel or any XML reader rejects. Exports should always produce a valid workbook, whatever text the cells hold.

The XML branch of this FormatField-style switch drops the data straight into a Data element of type String through string.Format. The comment above it already admits the fault: the value is not escaped, so a stray '&' or '<' breaks the whole file. I'll pass the value through System.Security.SecurityElement.Escape. That handles '<', '>', '&', quotes and apostrophes without pulling in an XmlWriter, and it keeps the existing string-building shape. Rewriting the export around XmlWriter would be cleaner, but it is far too invasive for this many screens. The CSV and default branches stay as they are. I'll update the comment so it no longer describes the bug.

The same helper is copied into several other export screens, and each copy needs the same escape, including the one that trims first. Those screens also derive the format from the text after the first dot, so "a.b.xml" never counts as XML there. That moves to Path.GetExtension. A test should export values such as "A&B <x>" and check that the output parses as XML and round-trips the text.